The input check for this settlement/loaded-area model still reports its problems at the old "Grave" severity, while the error levels used across the project have been reorganised and the other modules now report their blocking problems as "Critico". This method should follow suit: a missing stratigraphy, an unnamed layer, out-of-range soil parameters, an invalid water unit weight, applied forces, loaded-area elevation or sizes must all be reported at the critical level. The wording, limits and checked conditions should stay the same. That keeps the code building against the current levels and keeps severity consistent for users.

The method first lets the stratigraphy check itself through Me.m_str.Controlla(aee), then adds its own checks. It flags a missing stratigraphy when StrNumero is zero or less. For each layer it checks the name and Fi, Su, Gd, Gt, OCR, e and the compressibility parameters Mv0Mv, Mv1Rr, Mv1Cr, Mv2Cr and Mv2Cc. It checks the groundwater Gw only when FaldaAttiva holds, every applied force in m_fver, the loaded-area elevation m_tc_z against ZMax, and the sizes of the current shape. Every one of these reports goes to aee with Err.LivelloErrore.Grave.

The severity levels have been reworked. Elsewhere the foundation-data check now uses Critico where it had Bloccante, and the Burland–Burbidge/Schmertmann checks use Normale where they had Errore. Grave is probably no longer a member of the enum, or at least no longer fits the new scheme, so this method has to move too. These are all inputs that make the calculation meaningless: a non-positive unit weight, a friction angle outside 0–90, a loaded area with zero size. The old Grave level is the serious one, so Critico is the right target. Normale is where the softer, advisory-style checks went, and it would understate these. I'm changing only the level argument.

I could introduce a local constant for the level so the next rename touches one line. But the neighbouring modules pass the enum member inline at each call, and I'd rather match them than add a one-off pattern here. The messages, the limits handed to ErroreNumeroOltreLimiti and the unit kinds (AngoloPiano, Pressione, PesoDiVolume, InversoPressione, Nessuna, Forza, Lunghezza) all stay exactly as they are.

The conditions have edges I must not disturb while editing these long lines. Fi rejects both 0.0 and 90.0. Su accepts 0.0 but not values above 1.0E+06. Gd is bounded above by the same layer's Gt, so the reported upper limit is that Gt. OCR has a lower bound of 1.0, not 0. The elevation check rejects exactly -1.0E+05 as well as anything above ZMax(). The force limit is 1.0 * 10 ^ 9, evaluated as a Double. In the Select Case, only the sizes of the current shape are validated: lx and ly for Rettangolare, r for Circolare, and nothing in Case Else. With StrNumero at zero the loop does not run, so the only stratigraphy message is the one about a missing stratigraphy, now at Critico too.

Beyond this method, I still need to search the rest of the file for other uses of Grave, or of the other retired level names, and update them consistently. Callers that filter or count errors by level, for instance to decide whether a run may proceed, probably compare against specific members. Those need a look, to be sure critical errors still block the calculation the way Grave did.

A test should build a model with one bad value at a time and assert that the listener receives exactly the expected message at LivelloErrore.Critico. For range errors it should also check the passed limits, including Gd's upper limit equal to Gt. It should also cover the boundary cases: Fi at 0 and 90, OCR just below 1, m_tc_z at -1.0E+05, and an invalid radius while the shape is rectangular, which must produce no error. A valid default model should produce no errors at all from this method.